The part and product structure job tests cover the structure editor, part search, material cost and other areas, but nothing checks the structure description dialog that opens from the tree's context menu. A user selects a child node, edits the link's quantity and remark, and confirms. If that save broke, the only sign would be wrong quantities or remarks in the structure data. I want that path covered: after confirming, the parent–child link should hold the new quantity and remark.

PartJobTests already opens the structure editor through helpers. NewStructure builds a root with children, and OpenPsm returns a FrmPSM with its tvPS tree. The existing tests drive menus and toolbars on that form and then check the tree or the database. The structure description command, mnupoppartstruc, is never clicked. The dialog it opens writes the link's number and remark into parttopart, and no test confirms that write.

I'll write a new Fact in the same style. It selects the child at tv.Nodes(0).Nodes(1) and clicks mnupoppartstruc inside WithDialogs. In the dialog it fills the "number" and "remark" text boxes and presses cmdOK. Setting Text may not be enough, because the dialog probably copies values into its model on Leave. So after each edit I raise OnLeave, which copies the real user path instead of changing the form. DocumentJobTests already has a Raise helper that invokes protected Control methods by reflection, but it is Private Shared. I'll make it Friend rather than copy it, so both test classes share one helper. I'll also add "结构描述" to the class summary.

The assertion queries parttopart for superid equal to root and subid equal to root & "A", with number=5, and expects remark "r". Putting number in the WHERE clause pins both fields in one query. If the quantity isn't saved, no row matches, the scalar comes back empty, and the test fails. I'm assuming that Nodes(1) is the link to root & "A". The earlier test lists the children as the related-document node first, then A, then B, so the index should be right. The form is disposed at the end, as in the other tests.